In MoveLoop of csEventController_2_26_RedHandMonster, the local that caches the transform is named mTransform. The m prefix marks member fields elsewhere in the code, so the name misleads anyone reading the coroutine. The wanted outcome is a local name that follows the temporary-variable convention, with the rise-up behaviour left exactly as it is.

MoveLoop caches this.transform in a local named mTransform. It reads the starting position from it, drops the y value by 1.7, rises at 5 units per second while keeping z equal to y, and finally snaps to the rest position. In this code base the m prefix signals a field, so mTransform reads like member state when it is really a local. Other classes are getting the same cleanup of misleading local names at the same time, for example tmpInGameAppClear and t_mInputString. I'll rename this local to tTransform, matching the t prefix used for temporaries.

The rename is purely cosmetic. Every use sits inside this one coroutine: the initial read, the write inside the loop, and the final snap. One line still writes through this.transform directly. I'll leave it alone, since changing it is outside this rename and behaves the same either way. There's nothing new to test. The motion, the 1.7 offset, the timing and the Start_Animation call all stay unchanged, so a quick check that the monster still rises and settles is enough.